Closing a rank-results page disposes whatever machine-group binder was created most recently, because that binder is held in a single static field. If another page built its machine group afterwards, that other page loses its binding. Each page should release only the binder it created when it closes.

Right now `Close()` on the rank-results presenter calls `FeaturePagePresenter._modelBinder?.Dispose()`. That field is static. Each `CreateMachineGroup` call overwrites it, so it only ever points at the latest binder. If a second page, such as a feature page or another rank-results page, builds a machine group after this one, closing this page tears down the other page's binding. Meanwhile our own binder is never disposed. The static has to stay for now because `CreateMachineGroup` publishes the binder through it. The fix is to capture `_modelBinder` in an instance field right after `CreateMachineGroup` returns, and dispose only that field in `Close()`. The null check stays, since the machine group is built only when `DalViewModel` is a `RankingPropertiesViewModel`. FeaturePagePresenter needs the same treatment on its own side: it keeps a per-presenter binder through a wrapper that its view model's unit-change path should also use.

One edge case: if the machine group is rebuilt on the same page, the earlier captured binder is overwritten without being disposed. That probably needs a look. A test should open two pages in sequence, close the first, and check that the second page's binder still reacts to machine selection changes while the first page's binder is disposed.